After importing layout points from a file, the completion notice reports a point count that has nothing to do with the import. The same number appears no matter how many rows were read or how many points were placed. It should report how many points this run actually placed or updated, so users can check that the whole file came through. The dialog also needs to keep building against the shared UI and Revit helper layer, whose validation, progress-state and transaction entry points have been renamed. Validation, error reporting and the single-transaction behaviour should stay exactly as they are.

When the progress dialog finishes, the handler switches on the progress state. On success it formats `Strings.Count0PointsImported` with `new ExportOptions().Count`. That is a freshly built options object and has no link to the rows processed, so the figure is meaningless. The failure branch builds its message from the progress dialog's message and error, and it is fine as it is.

The real count is only known inside `CreatePoints`. There, each row resolves its family symbol, falling back to `Session.defaultFamilySymbol` when the type name is empty or not found. It then calls `LayoutPointHelper.PlaceOrUpdateLayoutPoint` and reports progress. The simplest reliable source is a counter on the per-import data object, which already carries `dialog`, `coordinateSystem` and `defaultFamilySymbol`. I will bump it right after the place-or-update call and read it back from `data` in the completion branch. The handler reads `data` and the loop writes through `Session`, so I need to confirm they are probably the same instance before trusting the number. I prefer this to using the progress value or `data.rows`. Those reflect rows scheduled, not points placed, and would overstate the total if the loop stopped early.

Some edge cases. Rows that fall back to the default type still count, which is right because a point was placed. Updates to existing points also count, since the helper does place-or-update and the message cannot tell the two apart. If the helper throws partway through, the increment for that row never runs, and the error branch fires anyway. A file with no data rows should give zero. The counter starts at zero for each new data object, and the data object is probably created per run. I should check that rather than assume it.

The shared layer has renamed several things, and this file must follow. `ValidationProvider.SetValidationRule` becomes `Validator.CreateEditValidator`, for both the family type combo and the file path rule. The file-exists rule stays critical and keeps `Strings.FileNotFound`. The progress states `Completed` and `Failed` become `Finished` and `Error`. `RevitExtensions2.RunInTransaction` becomes `Transact`. The behaviour behind each name should not change, but I will check that `Finished` and `Error` map to the same outcomes as before. Other forms are being moved to the same names.

A test should import a file with a known number of valid rows and check that the notice shows exactly that number. It should include a row with an empty or unknown type name, and that row must still be counted. A second case should point at a missing file and confirm the critical validation still blocks OK. A third should force a failure during placement and confirm the error path still runs.